Spawned cars land in the wrong place whenever the spawner's parent is not at the world origin. The car should appear exactly where the spawner sits in the scene, so spawners can be placed under moved or nested parents and still work.

Right now CarSpawner instantiates the prefab at a vector built from transform.localPosition and parents it to transform.parent. It then sets car.transform.position, which is a world-space value, from those same local coordinates. That works only while the parent sits at the origin. Once the parent is offset, the car ends up displaced from the spawner by that offset. The instantiate call has the same mix-up, but the position reset afterwards overrides it. So the fix that matters is to give the reset the spawner's world position, transform.position.

I could instead set car.transform.localPosition to the spawner's localPosition. The car shares the spawner's parent, so that would match as well. But assigning the world position directly fits the existing "reset afterwards" step and is clearer. The rotation still comes from localRotation in the instantiate call. I am not changing that here, though it probably deserves a look under a rotated parent. A test should place the spawner under an offset parent and check that the spawned car's world position equals the spawner's.